In the multi-storage view, when an earlier absolute folder change leaves a storage sitting in one of its subfolders, going back to the root and opening that storage again lands in the stale subfolder. Re-entering a storage should always start at its top, so listings match what users expect.

In the multi-storage provider, ChangeFolder handles entering a storage by name. When _providers contains the target name, it sets _currentProvider to that provider without resetting that provider's folder. The provider keeps its own current folder. If earlier absolute changes (for example to \SD Card\Docs or into a Local Storage subfolder) moved it down, that position survives. Stepping back to \ and selecting the storage again then shows the old subfolder's listing instead of its top. The fix is to call ChangeFolder(@"\") on the provider right after selecting it, which resets it to its own root. This is simpler than tracking and restoring each provider's path. It also matches what a user means by opening a storage fresh.

I should check that the ".." branch and Uri building still treat _currentFolder as the bare name. The test extends the existing scenario that leaves Local Storage in a subfolder. It changes to \, then to "Local Storage", and asserts the listing is exactly "..", "Docs".